The joint-following code in KeytickScript is hard to read. Its loop over Joint-tagged objects copies the array into redundant locals, indexes by hand, and uses meaningless names like num, num2 and num3 for the evaluated coordinates. I want it readable and consistent with the other scripts being tidied the same way, with behaviour exactly unchanged.

Each frame, the method finds every object tagged "Joint". It copies that array into a second variable and caches its length. It then walks the array by index and casts each object's JointScript component. When the script's name equals guiscript.selectedjoint, it evaluates the x, y and z translation curves at keytime and moves this transform there. If several joints match, the last one wins. Nothing here is broken; the problem is only readability. A foreach over a well-named joints array says the same thing, and x, y and z describe the three evaluated values.

I keep everything else as it is: the per-frame tag search, the string-based GetComponent cast, and the name comparison. Swapping in GetComponent<JointScript>() or caching the joints would be a tidier idea, but it changes behaviour or lifetime, so I leave it out. Because foreach visits elements in the same order, the last match still wins. The same rename applies in PathDrawerScript, PathballScript, PropScript and the touch loops. A check should confirm that the position for the selected joint at a given keytime is identical to before.